Several methods keep redundant intermediate variables: values declared on one line and assigned on the next, or cast twice before use. This makes simple code harder to read and maintain. The code should be tidied so each step is direct and clear, without changing what it does.

In the card toolkit, both the loop that copies control text into the page and the loop that clears the fields walk the dictionary with an IDictionaryEnumerator. Each value is first cast with a hard cast to IHTMLElement into a local `e`, and then converted with `as` to IHTMLInputElement. The IHTMLElement local is never used for anything else, so it only adds noise. I will convert idm.Value straight to IHTMLInputElement with `as` and drop the extra local. This matches the wider cleanup that merges declarations with their first assignment in the utility helpers.

One subtle difference: a value that is not an IHTMLElement used to throw InvalidCastException at the hard cast. Now it becomes null and fails at f.value with a NullReferenceException. The dictionary is probably filled only with input elements, but I should check where cardtoPage gets its entries. A useful test would fill a form and then clear it. It should confirm that every mapped input gets the control's Text and then becomes empty.